The UI includes a character-switch button, but pressing it has no effect on the text window. The dialogue or serif label should change when the player switches characters, so that what the text window shows matches the character selected.

During setup, BaseGameManager wires up the UI. It hooks the up-screen close events and looks up the UITextWindow with GetComponentInChildren, but it never finds the character-switch button and so never connects it to anything. The button's event therefore has no listener. I plan to look up the UICharaSwitchButton under GetUIManager, keep a reference to it in GetCharaSwitch, and subscribe the text window's SerifLabelChange to its buttonevent. The field declaration and SerifLabelChange on UITextWindow probably still need to be added elsewhere, with a signature that matches the buttonevent delegate.

I pass true to GetComponentInChildren so the lookup also finds the button when its GameObject starts out inactive. Some scenes may not have the button at all, so I guard the subscription with a null check rather than let setup throw. GetTextWindow is not null-checked today and I leave that as it is. A test should confirm that pressing the button calls SerifLabelChange, and that a scene without the button still initializes.